Players whose icon id has no entry in the player-icon table end up with no avatar. The team-member constructors and the other spots that build player info call the icon check, but a null icon stays null after it, so the default is never applied. Any missing or unknown icon should show the default icon everywhere a player or opponent head is displayed.

Each `WCGTeamMemberInfo` constructor starts `_m_wPlayerIcon` as null. It fills the field from `playericonIndex.texIcon` only when the lookup succeeds, then calls `WCGHeadUtility.checkIcon(_m_wPlayerIcon)`. `checkIcon` takes the `WCGGTextureIndex` by value and tests it for null. Whatever it assigns in that branch lands on its local parameter, not on the caller's field. So the field stays null and the "fallback" does nothing. `checkIconBgk` and `checkIconAndBgk` behave the same way.

I'll make the parameters `ref` so the assignment writes back to the caller's field. The alternative is having `checkIcon` return the icon and each caller assign it. That means reshaping every call site anyway, and `checkIconAndBgk` needs two outputs, which fits awkwardly as a return value. With `ref`, the call sites keep their shape and `checkIconAndBgk` can pass its own ref parameters straight through.

Every caller has to gain `ref`: all four constructors here, plus the opponent classes, `OpponentBaseInfo`, `WCGLivePlayerInfo`, `WCGFriendChatInfo`, and any remaining callers elsewhere in the project. The comments that say null is passed along untouched also need correcting. `ref` needs an assignable variable, which `_m_wPlayerIcon` is. Any caller passing a property would fail to compile and needs a look.

A test should build a member with an icon id that has no table entry and check that the icon is the default, not null. It should also check that a valid id keeps its configured icon.